The method selection combo box has cryptic local names in its setup and reset logic. Two parallel arrays in Iniciar are called just m and s, and the variable in Reiniciar that holds the index of the first visible method is called mintext, which suggests text rather than an index. Anyone maintaining the ordering rules or the fallback selection has to decode these names first, and the comments mention them by the same terse names. The wish is clearer, self-describing names for these locals, with the comments updated to match and behaviour left exactly as it is.

Iniciar builds an array of GEnums.Metodos values and a second array of tooltip strings taken from Traductor.ResC.Cadena. The existing comment insists that the two stay the same length and line up by position. The loop walks them by a byte index c. It skips Coste when SinCoste is set, adds each item through AñadirItem, and assigns the tooltip at the same index when it isn't null. In Reiniciar, the int that starts at -1 records the first item index whose method is visible, and it becomes SelectedIndex when a reselect is needed or nothing is selected. None of this logic is wrong. The trouble is only that m, s and mintext say nothing about what they hold, and mintext actively misleads.

I am renaming them to metodos, tooltips and primerVisible. Spanish names keep them consistent with the surrounding identifiers such as metodo, reSelec and AñadirItem. I could instead introduce a small record pairing each method with its tooltip, since the comment is really guarding an alignment invariant. That would change the structure, though, and it would touch the ordering and index assumptions the comments warn about. Those assumptions include the separator indices and the range checks in Reiniciar. A pure rename keeps risk at zero.

Every occurrence has to move together. That covers the loop bound, the element reads, the null check and the ToolTip assignment in Iniciar. It also covers the comparison to -1, the assignment inside the visibility loop and the final SelectedIndex assignment in Reiniciar. The comment naming "m and s" has to be rewritten with the new names so it doesn't point at variables that no longer exist. All of these are locals, so nothing outside the methods can depend on the names. I should still build to catch any occurrence I missed.

Behaviour should be identical, so the existing expectations are what a test should confirm. With SinCoste set there are 23 items and without it there are 24. Each item carries the tooltip at its own position. Reiniciar falls back to the first visible method, and SelectedIndex becomes -1 when none is visible.